The collection and list constructors of ObjectFormater carry dead code. They allocate an ObjectFormater array sized to the item count that is never read, and the list constructor copies its parameter into a redundant local. Remove this clutter and the wasted allocation without changing serialization behaviour.

Both private constructors register themselves in serializedObjects. They then walk the items and add to propertyList either a new ObjectFormater or the formater already recorded for that item. After registering, each constructor allocates an ofs array of ObjectFormater sized to the item count, and nothing ever fills or reads it. In the IList constructor, items is just the list parameter under another name. Neither affects the result. They only cost an allocation per collection and make a reader wonder whether ofs was meant to be used.

I drop ofs in both constructors. In the IList one I index list directly instead of going through the alias. The collection constructor keeps its ArrayList copy, since that copy is how it gets indexed access to an ICollection. Behaviour should stay identical: the same key order in propertyList, and the same reuse of already-serialized objects, including self-referencing lists. A test should serialize a list that contains a repeated element and one that contains itself. It should confirm propertyList keys 0..Count-1 and confirm that repeated items share one formater.